The print button on the solar photovoltaic form's solar chart toolbar (btncartaSolare_Stampa) gets its "stampa_relazione" icon from the wrong resource set. It should take it from the Archivi project's resources, as the solar thermal form's equivalent buttons are being made to, so the icon loads reliably.

Right now frmSolareFotovoltaico sets the images of its chart toolbar buttons from Global.My.Resources.Resources, and btncartaSolare_Stampa reads stampa_relazione from there too. The likely cause is that stampa_relazione belongs to the Archivi resources and not to the root My namespace this form reaches through Global. If so, the lookup points at the wrong place and the icon either fails to compile or fails to load. The thermal form frmSolareTermico_11328_11300 has the same problem with stampa_relazione and anagrafica, and both of those are being pointed at Archivi.My.Resources.Resources.

I only requalify this one reference and leave the pan, properties, zoom and undo icons on Global. Those seem to resolve correctly, and rewriting them all would be a guess about which assembly owns each resource. I still need to confirm that Archivi is referenced from this project and that it exposes stampa_relazione with Friend or Public access. A check should confirm the form builds and the print button shows its icon.